Three boss bugs need fixing, with tests to pin them down. When several script rows in a phase have Order 0, they should all fire together as that phase's single order, and the order should repeat. Today only the last row's emitter survives, and extra empty orders creep into the cycle. A dying boss plays an idle clip one number below the one it should, so it switches to the wrong pose. If the boss's die effect prefab cannot be found, the boss is never destroyed and the battle is never won, which leaves the game stuck.

When the loader in Boss meets a row with Order 0, it appends a new OrderSchedule and points slot 0 at a fresh emitter list each time. With two such rows, slot 0 keeps only the second row's emitter and slot 1 is an empty order. The fix creates slot 0 once per phase and makes every Order 0 row add to its list. My test loads one phase with two Order 0 rows that differ only in bone, gun_l and gun_r. It then goes round twice, waiting for Attack_1, stepping a frame, expecting two emitters on the body, and then waiting for Idle_1. The second round matters because it shows the phase returns to the same order and does not fall into an empty one.

In BossAnimator, Die builds its clip name from the raw attackState. Idle uses attackState + 1, so the dying boss asks for a clip one below the matching idle clip. I'll make Die use the same + 1. In the existing death test I'll assert that the body's current animation is "Idle_2" right after death, which catches the old off-by-one for the attack state that test reaches.

The destroy timer in Boss is scheduled only inside the branch where the die effect is found. A missing prefab therefore means the game time scale is never restored, Destroy never runs, and the battle never ends. I'll move the 2.5 s × GameTimeScale schedule outside that branch. The effect stays optional, but the boss's end always comes. To test it, the layered health-bar test sets DieEffect to a name that doesn't exist before the killing hit. It then runs 4.5 s, which probably leaves margin for the scaled delay, and asserts that the boss is null and that "battle won" appears in the log.